The 3D ContentCentral web service proxy marks every boolean parameter with an interop marshaling attribute that asks for a one-byte unmanaged representation. This affects the `debug`, `excludeFlag`, `set`, `confirm` and `value` parameters on GetLiveCatalog, GetSupplierDisplaySettings, SearchAcrossCatalogs, UserConfirmation and UserSetContactBySupplier. These methods are SOAP calls whose arguments are serialized to XML, so native marshaling hints have no meaning here. They only add noise and make the signatures look unlike ordinary SOAP client code. The proxy should declare these parameters as plain `bool` and keep the same names, order and call behavior.

The proxy class in the ContentCentralWS namespace follows the usual generated SOAP client pattern. Each operation has a synchronous method that calls Invoke with an object array of arguments and casts results[0]. It has a Begin method that calls BeginInvoke, and two Async overloads, one of which lazily creates a SendOrPostCallback and forwards to InvokeAsync while the other forwards to it with a `null` userState. Wherever one of these methods takes a `bool`, the parameter carries MarshalAsAttribute with UnmanagedType.U1. That covers all four overloads of GetLiveCatalog and GetSupplierDisplaySettings (`debug`), SearchAcrossCatalogs (`excludeFlag`), UserConfirmation (`set`, `confirm`) and UserSetContactBySupplier (`set`, `value`).

The attribute has no effect on how these calls work. It only guides P/Invoke and COM marshaling, and these methods never cross a native boundary. The values are boxed into an object array and handed to the SOAP framework, which writes them as XML according to the SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. How a boolean gets serialized into the request does not depend on MarshalAs. So the attribute is dead weight. It lengthens every signature, hides the real shape of the API, and suggests an interop concern where none exists.

One option is to leave the attributes in place because they cause no harm. Another is to replace them with some other hint such as U4 or VariantBool. Neither fits. Any MarshalAs choice still implies native marshaling that never happens. I would rather strip the attribute and declare a plain `bool`, which is what a SOAP client normally declares. I also don't want to touch the SoapDocumentMethodAttribute values, the order of entries in the Invoke/BeginInvoke argument arrays, or the OperationCompleted callback wiring. Those decide what goes on the wire, and this change should leave the wire format alone.

For callers, parameter attributes are not part of a method's signature for overload resolution or binding. Code that calls these methods, whether by position or by named argument, keeps compiling because the names and order stay the same. The Async overloads keep forwarding to their `userState` counterparts with `null` just as before. The return type of UserConfirmation and UserSetContactBySupplier is already a plain `bool` cast from results[0], so nothing changes there. There is one thing I should check: whether any code reads the MarshalAs metadata by reflection or generates another layer from this proxy. That seems unlikely, but it would be the only consumer that notices the difference.

Other code needs no changes for this. If the proxy is ever regenerated from the service description, the same cleanup may need to be repeated. I should probably check whether another proxy or a shared interface declares these operations with the attributes. If one does, it should match so the two don't drift apart.

A test should confirm that the serialized SOAP request for each affected operation is unchanged. It should cover true and false for `debug`, `excludeFlag`, `set`, `confirm` and `value`, and check that each value lands in the right element of the wrapped request in the right namespace. A simple reflection check could also assert that no parameter on the proxy carries MarshalAsAttribute, so the noise does not creep back in.